The scanning control in SyraLia.Skenovna2 no longer matches the project's own document model and send modes. It still uses the old document status and type names, the old send-to-application modes, and a using directive for the SyraLiaBase library, which the project is dropping. It needs to build against the current definitions without changing what users see. Conversion to a digital form should be offered only for documents that have not been saved yet. The tree icons for documents and attachments must still show whether the item is active and whether it is saved. The release option SetPisemnostEC must still choose how a document is identified when it is sent.

Today the conversion entry point loads the active release, then checks `Dokument.Status == TDocument.DocumentStatus.Unsaved`. Only then does it build `frmConvertToDigitalForm`, throw if its `Result` is non-empty, and pick a send mode. The mode is `SendToAthena.Pisemnost` when `release.SetPisemnostEC == "1"` and `SendToAthena.Doc` otherwise. `SetTreeViewNodeIcon` branches first on the type (Document, then `DocumentType.Post`), then on `IsActive`, then on whether the status is `Unsaved`, and sets `ImageIndex` and `SelectedImageIndex` to matching pairs. The file also still has `using SyraLiaBase;`.

The model these names point to is moving. The sibling code now says `Logging.LogSeverity.Info` instead of `Information` and drops its `using Datastore`. The new Themis upload form sets `TDocument.DocumentStatus.Saved` on success and `DocumentStatus.Corrected` on failure. So "not yet saved" is now spelled `Corrected`. The new send form describes a document going out as a písemnost or a příloha, identified by barcode or by evidence number. The send modes therefore become `SendToAthena.BarCode` and `SendToAthena.EvCislo`, and the attachment type is `DocumentType.Attachment` rather than `Post`. This file still uses the old spellings, so it will not compile once the enums change. I also remove the `SyraLiaBase` using. I probably need to confirm that nothing else in the file still depends on that namespace.

I map the names one to one and keep the logic as it is. `Unsaved` becomes `Corrected` in the conversion guard and in all four status checks in the icon method. `Post` becomes `Attachment`. `SetPisemnostEC == "1"` now maps to `EvCislo` and every other value to `BarCode`. I considered keeping the old names as aliases in the enums, but that keeps two vocabularies alive. It also undercuts the point of dropping the old library. The new forms already use the new names, so this file should match them. I also rewrite the comments. The one on the icon method should name Document and Attachment, so the doc text matches the branches.

Which mode goes with "1" matters. Before, "1" selected Pisemnost, and the setting's name ties it to the evidence number (EC). So "1" should go to `EvCislo`, and the default falls to `BarCode`, not the other way round. I want to check how `frmConvertToDigitalForm.SendConvertToDigitalFormMode` reads each value. The meaning must still line up with the old Pisemnost/Doc behaviour and not only compile. Whether `Corrected` covers every document that used to be `Unsaved` is worth a look too. That includes freshly created documents, not only ones that failed an upload. If new documents start in some other state, the conversion dialog would quietly stop appearing for them.

Edge cases stay as before. Any status other than the not-yet-saved one skips both the dialog and the deletion and returns an empty string. Types other than Document and Attachment keep their current icon. The inactive branches keep the `iNoWorkingDocumentNotSave` and `iPostCardNotWorking` indices. The image-index names still say "PostCard", which is only cosmetic. I leave that enum alone so this change stays a rename.

A test should pin down three things. A `Corrected` document opens the conversion form, while a `Saved` one returns an empty string and shows no dialog. With `SetPisemnostEC` of "1" the form gets `EvCislo`, and with any other value it gets `BarCode`. For `SetTreeViewNodeIcon`, each type (Document and Attachment), active or not, saved or `Corrected`, should get the expected image index. Any other type should keep whatever icon it already had.